The AH helper class only has an object-typed NullIf, so string and value-type callers must cast its result. There is also no shared helper for picking the first non-empty string, or for parsing an integer independent of culture that yields null instead of throwing.

NullIf today compares with object.Equals and returns object?, which boxes value types and loses the static type. I am adding two typed overloads. The string one should win overload resolution for string arguments. The struct-constrained generic returns T? and compares with EqualityComparer<T>.Default, so it does not box. A mixed call such as a struct against a null literal still falls back to the object version. CoalesceString skips both null and empty entries and returns null when every entry is skipped. Passing a bare null binds as the array itself and would throw from FirstOrDefault.

ParseInt uses NumberStyles.Integer with the invariant culture. Surrounding whitespace and a leading sign are therefore accepted, while null, empty input, decimals and overflow give null. Tests should pin the overload each call picks, the whitespace and sign cases, overflow, and a CoalesceString call where every value is empty. The ported controls are probably the callers, so their call sites still need a look.